When a weekly timing is configured with a negative time of day, the configuration error does not match the other weekly-timing errors. The missing-attribute and missing-value errors name the time-of-day attribute. The negative-value error is only given the offending value and the timing name, so it never names the attribute. I want this error to state which attribute is wrong, which timing it belongs to, and what value was given. Someone fixing a configuration file should be able to find the bad setting from the message alone.

The factory method reads the time-of-day attribute and throws ElmerioConfigurationException in several places, three of which are these. If the attribute is missing, TimingResources.MissingAttributeExceptionMessageTemplate gets the attribute name. If the value is empty, MissingAttributeValueTemplate gets the attribute name and WeeklyTimingFactory.WeeklyTimingName. If the value is negative, TimeOfDayMustBeNonNegativeErrorMessageTemplate gets only timeOfDayAttributeValue and WeeklyTimingName. That last call is the odd one: the reader is told a value is negative but not which setting it came from.

I'll pass three arguments to TimeOfDayMustBeNonNegativeErrorMessageTemplate: TimeOfDayAttributeName, then WeeklyTimingName, then the raw value. This puts the attribute name and timing name first, in the same order as MissingAttributeValueTemplate, with the value last. The template text in TimingResources probably has to become a three-placeholder string in that order, and that still needs a look. If it kept only {0} and {1}, String.Format would drop the value without any error and print the attribute name where the value used to go. A template with more placeholders than arguments would instead throw a FormatException, which would hide the real configuration error. Localized copies of the resource need the same check.

While I'm in this method, I'll refer to IdAttributeName, TimeOfDayAttributeName, StartFromAttributeName and LocalTimeAttributeName without the WeeklyTimingFactory prefix. This assumes they are reachable from this class, which the compiler will confirm. Behaviour does not change for these reads. WeeklyTimingName stays qualified. A test should configure a negative time of day and check that the exception message contains the attribute name, the weekly timing name and the given value. A second case should confirm that the missing-attribute and empty-value messages still come out as before.